The camera "never answers" test waits 7.5 seconds and then only checks that the error panel is showing. It never shows that the panel stays hidden while the search is still retrying. Its check that the fifth search gives up depends on the ordering of log lines, so it is fragile. The test should prove the panel appears only once the retries run out, and that Refresh starts a fresh search.

Right now the script shows ConnectError, waits 7.5 seconds, shows it again, taps Refresh and shows it once more. It expects False, True, False. To confirm the give-up, it filters every "searchDevCount is ==" line, skips ahead to the one ending in "==4", and takes the element after it. That depends on exactly how the counter lines are ordered and repeated across the whole output. It also says nothing about when the panel appears, only that it has appeared by 7.5 seconds.

I plan to split the wait into 4 seconds and then 3.5 seconds, with a show between them. The expected sequence becomes False, False, True, False, which pins down that the panel is still hidden partway through the retries. For the give-up I will split the output on "> show ConnectError" and assert that "searchDevCount is ==5" appears in the stretch after the second show. That ties the fifth search, the one past SEARCH_MX_COUNT, to the window just before the panel appears. It also avoids walking the log with index arithmetic. The check that Refresh restarts the count at ==1 stays as it is.